In the dye table's check that decides whether a banner can be changed to a target design, the local holding a foreign registered arms record is named `gerb`. The name is opaque to most readers of the surrounding English code. It should be renamed to say what it holds, with no change in behaviour.

The check in BEDyeTable asks the arms registry for a record via `ArmsRegistry.For(Api)?.Foreign(target, byUid, admin)`. If that record exists and the banner's current fingerprint differs from the target's, the check returns `ArmsRegistry.DenyText` for it. The variable is called `gerb`, which tells an English reader nothing. The same cleanup pass is renaming other terse locals across the mod, such as `on_`, `serial` and `colCol`. So I want the name to mirror the call it comes from: `foreign`. That matches `Foreign(...)` and the surrounding comment about a foreign record blocking the change.

This is a pure rename within one method, with three uses: the declaration, the null test and the `DenyText` argument. The null-conditional, the fingerprint comparison and the return paths stay exactly as they are. No other code should refer to this local. A test isn't strictly needed. Existing coverage of the deny path, where a foreign record exists and the fingerprints differ, should still pass unchanged.